Two enemy tests stop short of the behaviour they name. The generator test never checks where patrol points end up, so points bunched at the room centre would pass. The ally test never checks that the ally can be shot. Both checks are wanted so real regressions fail the tests.

In the generator test, the room runs for 20.5 seconds and we assert that 50 enemies exist. Then we destroy five and check the count drops to 45. Nothing looks at `generator.patrolpoints`. If patrol points all collapsed onto the room origin, enemies would still spawn and the test would still pass. I'll assert that at least one patrol point is more than 3 units from `room.position` on both x and z. That bound is loose enough not to be brittle, but it still rules out a degenerate layout.

In the ally test, once the ally is summoned (ammo 7 falls to 0), we go straight to checking its agent destination. I want to aim at `ally.transform.position`, fire with the left mouse button, and wait. Then I'll assert that the ally's `EnemyStatsScript` health is below 100. I'll also assert that `Host.errors` is empty, so a hit on an ally can't silently throw. This probably depends on the test scenes wiring weapons and colliders correctly, so that scene setup still needs a look.